The inutilização processor's handling of the cold service result names `OperationStatusEnum` without qualification. As the project's status and kind enums are reorganised, that bare name no longer reliably means the cold web service's status type. The build can break, or the checks can end up comparing against the wrong type.

These references should point at the cold service's own status enum, and the outcome should stay exactly as it is today. Success and FileCreated mark the process Processed, and Error logs and requeues.

Here the processor builds an `OperationSummary` when it writes the inutilização file locally. An empty return from `CreateInutProcessFile` becomes Success, and any text becomes FileCreated. It then switches on `coldResult.Status`. On Success it logs `Messages.InutilizacaoInseridaCold` and queues `SetProcessStatus` with `NewProcessStatus.Processed`. On Error it logs `coldResult.InsertQuery` and calls `Enqueue()`. On FileCreated it logs at debug level and also marks the process Processed. Every one of these uses the short name `OperationStatusEnum`, resolved through whatever usings the file has. Once the enums are consolidated, that short name probably becomes ambiguous, or resolves to a type other than the one `OperationSummary.Status` is declared with.

I could add a using alias, or trim the usings so that only one candidate remains. Either choice still leaves the meaning tied to the file's using list, which the reorganisation keeps moving. The event processor and the cold manager need the same fix, so I want one pattern everywhere. I will therefore write `JalvaTec.eForms.Services.wsCold.OperationStatusEnum` in full at the assignment and at each case label. This changes names only. No branch and no value changes.

I still need to check two things. First, that `OperationSummary.Status` really is typed as the wsCold enum. Second, that the enum has Success, Error and FileCreated members. Any other unqualified use of this name elsewhere in the project needs a look too.

A test should pin the mapping. An empty or null `ret` must take the Success path and mark the process Processed. A non-empty `ret` must take the FileCreated path and also mark it Processed. A cold result of Error must lead to `Enqueue()` and must not change the status.